Inserting a clip at a given index in an Animation component through NgAnimation is unreliable. The current code removes clips while it is still enumerating the animation's states, which can skip states or break the iteration. The insert should reorder clips correctly and predictably every time.

Right now the foreach walks the AnimationState entries of tarAnimation. Inside the loop it calls RemoveClip on the clip at tarIndex, and also on each clip it stashes into saveClip. Removing clips changes the collection being iterated. That probably invalidates the enumerator or shifts later states, so some clips get missed, and the saved order then no longer matches what was actually there. This is the cause of the bad insert.

I'll keep the loop read-only. It records the clip at tarIndex in a local removeClip and fills saveClip the same way it does now. After the loop, it removes removeClip if one was found, then removes each non-null entry of saveClip. Null slots already occur, as the comment notes, so skipping them matches the existing re-add step. The add and re-add code that follows stays as it is. A test should insert into an animation that has several clips, at the first, a middle and the last index, and check the final clip order and count.